The estimate information page prints badly. Field sections move to the next page while there is still room, because the free-space test ignores the top margin. A field taller than a whole page can never be printed, so printing never finishes. The totals footer sits at 80% of the height measured from the paper edge, not from the top margin. The "Kwota VAT" line shows the VAT rate as a percentage instead of the VAT amount in currency. The comment on the section order also states the wrong order. All of this should be corrected so the printed page is right.

The page is driven by a PrintSection enum and a while loop that advances with section++ until End. Each call starts CurrentY at printableArea.Y. For each text field the loop measures the label plus value into TextHeight and draws only if printableArea.Height - CurrentY is greater than TextHeight. The comment at that check already admits the problem: CurrentY includes the top margin, so subtracting it from Height treats the top margin as used twice. The real free space runs from CurrentY down to printableArea.Bottom. So I change every field check (Nazwa, Wlasciciel, Obiekt, Zamawiajacy, Uwagi, Wykonawca) to printableArea.Bottom - CurrentY, and I replace the old comment, which would now be wrong.

The worse case is a field whose text is taller than the whole printable area. When the check fails, the else branch probably ends the page without moving section. The next call then starts at the same section, fails again, and printing never ends. I could clip or truncate long text, but that changes what gets printed and needs measuring per line. The simpler rule is that the first field handled on a page always prints. I save the section at loop entry in a local, pierwsza, and add "|| section == pierwsza" to each check. Overflow past the bottom margin is accepted for that one field, and section always moves forward. This differs from what the table printing in another file now does with rows too tall to fit: while nothing has been drawn, such a row is passed over, which also keeps progress going.

The footer has the same margin mistake. It is anchored at (printableArea.Height * 8) / 10 and ignores printableArea.Y, both in the test that returns false and in the assignment to CurrentY. I add printableArea.Y to both, so the threshold and the footer start use the same line. I also update the worked example in the comment: a top margin of 100 and a height of 1000 put the footer at 900. The comment saying the footer always starts at a fixed 80% still holds, measured from the top margin.

In the totals block, the line read from "KwotaVat" appends kosztorys.Narzuty.VAT + "%". That is the rate, but the label asks for an amount. The lines around it (net and gross) use wyniki values from ClassWyniki with the currency symbol. So I switch this line to wyniki.wyniki_VAT.CenaKoncowa plus Settings.Default.CurrencySymbol, which makes it consistent with its neighbours and with the totals computed at print time.

The summary comment on PrintSection says Uwagi comes before Wykonal. The comment exists to warn that declaration order is print order, so a wrong order there is misleading. I correct it to say Wykonal comes before Uwagi, matching the declaration. The enum members themselves stay as they are.

Tests should pin down several cases. A field that fits in Bottom - CurrentY but not in Height - CurrentY now prints on the current page. A field taller than the page prints when it is first on a page, and the next call starts at the following section, not at the same one. With a non-zero top margin the footer begins at Y + 80% of Height, and the false return triggers only past that line. The VAT line shows the amount with the currency symbol and no percent sign. A page whose first section is End should still behave as before, since the loop is not entered.